A full-size capture can only be turned into a PNG by writing it straight to a file. Callers that need the PNG in memory, for example to send the full-resolution frame along with a query, have no way to get it. They must write a file and read it back, or repeat the encoding. The PNG bytes should be available directly, and saving to a path should keep working as it does now.

Today WritePngAsync takes the frame's Bgra buffer, overwrites the alpha in place so the image is fully opaque, encodes it through the stream and reader machinery into a pngBytes array, and then calls File.WriteAllBytesAsync at the end. The encoding and the file write are joined in one method, so the only output is a file on disk. I want to send the full-size PNG with a query and also save it to a thread's folder, so I need the bytes on their own. Writing to a temp file and reading it back would add disk I/O and temp-file cleanup. Duplicating the encoder would let the two copies drift apart, including the alpha fix.

So I'm moving the encoding into a method that returns the byte array, and WritePngAsync becomes a thin wrapper that awaits it and writes the file. The existing behaviour carries over: the PNG is still opaque, and exceptions still reach the caller instead of being swallowed the way the thumbnail paths handle them. The alpha overwrite still mutates frame.Bgra in place. Calling both methods on one frame is harmless because the overwrite is idempotent, but callers should probably encode once and reuse the bytes. The header comment needs updating too. The query-sending code and the thread-folder code still need a look so they use the new entry point. A test should check that the returned bytes start with the PNG signature and decode to the frame's dimensions with full alpha. It should also check that WritePngAsync writes exactly those bytes.